The Translator class in the SapsCommonResources namespace has gathered small style and hygiene problems that make it harder to read and review. A using directive is split across two lines. Some indentation is inconsistent and mixes tabs with spaces. There are stray blank lines, and the class declaration has a doubled space. A local variable named ASCIIEncoding shadows the framework type name. There is a pointless ToString on a value that is already a string, and a local exists only to copy a parameter. I want the file cleaned up with no change to behaviour, so that later real edits produce readable reviews.

Today the file works, but it reads badly. The using for System.Runtime.InteropServices is broken over two lines. The class declaration has two spaces after public. gettextTranslate closes with a tab-indented brace, and drugImageTranslate has a misaligned block around storeMissingTranslation plus a trailing blank line before its closing brace. The end of the class also has a tab-only blank line. None of this changes what the compiler sees, but it makes diffs noisy and invites editors to reformat the file at random.

A few spots go past whitespace. In the fallback near the end of the lookup, when retVal is null or empty it is set to key.ToString(). The code calls that on the string key parameter of gettextTranslateSpecific. If so, ToString just returns the same string, and assigning key directly is equivalent. In drugImageTranslate, imageKey is only a copy of key and is used once in the GetObject call. The later routeToImage lookups already use key, so dropping the copy makes the method consistent. In isAscii, the local Encoding variable is named ASCIIEncoding, which is also the name of the System.Text type. It works, but it is confusing to read, so I'll rename it to asciiEncoding in camelCase at its declaration and its three uses.

I considered a wider cleanup while I'm in here, such as renaming gettextTranslate to PascalCase or changing member ordering. Those would touch callers in other projects, and this should stay a single-file, zero-risk edit. So I'm limiting it to things local to method bodies and formatting. Public signatures stay as they are.

There are no behavioural edge cases beyond confirming that the key passed to the fallback is indeed a string. Replacing ToString with the same reference changes nothing for non-null values. A null key would already have thrown on key.ToString(), and assigning key directly would instead return null. That difference only matters if callers pass null, so it is worth a quick look at callers. Nothing else needs updating. The existing translation and drug-image behaviour is what a test should pin down. A missing key in gettextTranslateSpecific should return the key itself. drugImageTranslate should still fall back through routeToImage. isAscii should return true for plain ASCII and false for strings with non-ASCII characters.